The byte sent in ASKDRV[10] during the continuity test comes from fixed indexed numeric constants. It cannot be set per machine. Each bench needs its own KDRVATTRIB, ZDRVATTRIB and KADCDRV entries in the configuration file to drive this value, so that the current sent to the driver matches that machine's hardware. The result must stay the same both when the test runs and when it resets.

Right now inviati is computed as (GetFloat(57) * ValoreDaInviare + GetFloat(58)) / GetFloat(59) and cast to byte into ASKDRV[10]. This happens in two places: once before bit2 is raised, and once in the reset branch that sets ValoreDaInviare to 0. Other files now parse KDRVATTRIB (a float, with the decimal separator handled), ZDRVATTRIB and KADCDRV (both ints) from the config file into static fields on Form1. So I swap the three lookups for those fields in both spots and leave the formula unchanged. The comment's example (2, 10, 4 with current 25 giving 15) still holds.

I'm keeping the formula inline in both places instead of pulling it into a helper. That keeps the write-then-clear ordering around bit2 exactly as it is.

There are two edge cases. If KADCDRV is missing from the config, it probably stays 0. Float division by 0 then produces infinity or NaN, and the unchecked byte cast turns that into garbage, so a config without these keys needs a look. Results outside 0–255 still do not saturate.

A test should pin down the example from the comment. It should also cover the reset path: with ValoreDaInviare at 0, the value is ZDRVATTRIB / KADCDRV truncated, for example 10 / 4 giving 2.